Adding a file to the archive as a document never asks the licence manager first, so the licence has no say over which files are loaded into the archive. Each document being added should be checked against the licence before it is imported.

Today, when `_archiveElementType` is `ArchiveElementType.Document`, the add task goes straight into its filtering block and then imports `_fileSystemEntryToAdd`. Nothing in that path consults `BusinessLayer.LicenseManager`. The execution manager is gaining a batch-level check before and after a run. That check only sees the list of tasks, though, not the individual file. A check on the file has to sit inside this task, where the path is known. So I ask the licence manager for an `ILoadFilesIntoArchiveLicenseValidator` and call `Validate` with `Path.GetExtension(_fileSystemEntryToAdd)` and the business layer. I place the call before filtering so a refused file never reaches filtering or import.

I use null-conditional calls so a missing licence manager or validator leaves behaviour as it is now. Only documents are checked; other element types skip the call. A refusal probably surfaces as an exception, and I still need to confirm that the task's existing error handling turns it into a failed task rather than an unhandled crash. Tests should pin down three things. First, with no licence manager the task runs as before. Second, the validator receives the file's extension. Third, a refusing validator stops the task before filtering.